Two methods in the MAPI wrapper use a throwaway variable called `tmp` for very different things. In the method that formats property values, `tmp` is the string array of "tag=[value]" entries. In the recipient-reading method, `tmp` is an object that is reassigned again and again with the results of `GetValueByTag` for the entry ID, display name, address type, email addresses and recipient type. The name says nothing about what the variable holds, so this code is harder to read and review than it needs to be. I'd like these variables given descriptive names. Behaviour must not change.

The formatting method declares `string[] tmp`. It sets it to an empty array when `values.Length` is 0. Otherwise it sizes it to `values.Length` and fills each slot with `String.Format("{0}=[{1}]", value.PropTag, value.ToString())`. At the end it assigns the array to `ret`. The recipient method declares `object tmp` near the top. In the per-row loop it reuses that variable as a scratch slot for every `GetValueByTag` lookup and casts it each time: to `byte[]` for `ENTRYID.Create`, to `string` for the name, address type and email fields, and to `int` for `PR_RECIPIENT_TYPE`. Nothing is wrong at runtime. The problem is only that `tmp` gives a reader no hint of what it holds.

In the formatting method, the array holds one formatted string per property value, so `valueStrings` describes it well. In the recipient method, every reassignment holds "the value returned for some tag", so `value` fits. I thought about giving each lookup its own typed local, such as `entryIdBytes`, `displayName` and `addrTypeValue`. That would read better, but it changes the structure: new declarations and a different scope for each result. I want a pure rename that is easy to review and cannot change behaviour. Reusing a single `value` variable keeps every assignment, cast and null check exactly where it is now.

I have to watch for shadowing. The formatting method already has a loop-local named `value`, the `MAPI33.MapiTypes.Value value = values[i]`. That is why its array can't also be called `value`, and `valueStrings` avoids the clash. In the recipient method, the name `value` must not collide with `values`, the row's property array passed to `GetValueByTag`. It doesn't, because the names differ. I also need to check that no other local named `value` is declared anywhere inside that method's scope, including inside the switch cases. A C# compile error would catch such a clash, but I would rather confirm it by reading the whole method, not only the lookup sites.

Every use has to be renamed, not just the declarations. In the formatting method that means the empty-array branch, the sized allocation, the indexed assignment in the loop, and the final `ret =` assignment. In the recipient method it covers the entry-ID lookup, the display-name lookup with its null check and cast, the address-type lookup, and the "EX", "SMTP" (when `namePieces.Length == 0`) and "MAILTO" branches of the switch. It also covers the recipient-type lookup that sets `IsTo` when the value is 1. If I miss one site and the method still has `tmp` left, it will fail to compile. Both variables are locals, so no other file refers to them, and nothing outside this file needs to change.

The edge cases behave exactly as they do now, because only names change. An empty `values` still yields an empty array. A null display name still falls back to `Global.GetUnknownName()`. A null address type still becomes "". An unhandled address type still throws `MapiException(21, ...)`. The unchecked casts of `PR_ENTRYID` and `PR_RECIPIENT_TYPE` stay as they are. If they would throw on a missing property, they still will, and that is outside the scope of a rename.

A test should pin down that output is unchanged. The formatting method should return the same "tag=[value]" strings in the same order, and an empty array for empty input. The recipient reader should produce the same `Name`, `EmailAddress`, `FullName` and `IsTo` for recipients of type EX, SMTP and MAILTO. Beyond that, a clean build is the main check.